The food-coefficient form keeps everything in one large class: designer code, control fields, properties, the constructor and the button handlers. That makes it hard to read and risky to edit, because any change to behaviour sits next to generated layout code. Other forms in the application have the same problem. The form class should be split into separate, clearly bounded parts so the handlers and the rest of the class can be maintained on their own. The user must see no difference: saving, writing the FCR, removing a coefficient and closing the form all behave as they do today.

Today `frmFoodCoefficient` is a plain `public class` deriving from `Amin8Form`. Its body mixes several things. There are property regions and the event handlers. `btnSave_Click` raises `DoEvent` only in Edit or New mode and otherwise does nothing. `btnDelete_Click` writes the typed FCR into ICFood and Foods and then calls `DoExit`. `BtnEdit_Click` requires `ID > 0`. It logs a Delete, clears FCR1 on this fish's ICFood rows, deletes the FoodCoefficient row and exits. There is also an empty `DefineKey`, followed by the Windows Form Designer generated region. The handler names do not match what the handlers do, and the whole class is long. That is the real maintenance cost.

I want to make the class `partial` and move pieces out of this file instead of rewriting them. The designer already expects a partial class model. Once the class is partial, `btnSave_Click` and `BtnEdit_Click` can leave this file and live in another part. Splitting is also being done in the other part of this form, where the control fields, column properties, data properties and constructor come out, and the same pattern is being applied to `frmGet_ReportBargKhorojKala` and `FrmGetFactorFromBalance`. I am not renaming the mismatched handlers, because the designer wires them up by name. A rename would widen the change and risk breaking event hookups for no gain to the user.

Every part of the class must stay consistent. A part that names a base class must name `Amin8Form`, and every piece that leaves one file must appear exactly once in some other part. If it is missing, the build fails or the designer loses a Click binding. If it is duplicated, the build fails. The moved handler bodies must be copied unchanged. That includes the SQL in `BtnEdit_Click`, which clears FCR1 on every ICFood row of the fish, not only the current food. Whether that breadth is right is a separate question from this reorganisation. `DefineKey` is empty. I still need to search for callers before I drop it rather than move it.

After the split, the project must build, and the designer must still open the form with its Click events attached. In behaviour, Save in Edit or New mode must still raise `DoEvent`. The FCR-writing button must still update both tables and close the form in every mode. The remove button must leave the form open when `ID` is 0, and must log, update, delete and close when a row is loaded.